When a user sets both a CA certificate file and a device certificate file and presses OK, only the CA file is checked for read access. After that check passes, the dialog stays open and the device file is never checked. The dialog should check the second file too, then close and accept.

Right now the OK handler runs at most one read check per press, starting with the CA file. When that check is accepted, the handler sets IsAccept to true, resets CaFilePathCheckResult, and closes the window only if OnePathLeftToCheck is set. With both paths filled in, OnePathLeftToCheck is false. So the window stays open with IsAccept already true, and the device file has not been checked. That is the cause of the stuck dialog. The comment above the subscription describes this behaviour and needs updating to match.

My plan is to move the IsAccept assignment inside the closing branch, so it is set only when the window actually closes. I will add an else branch that calls FileUtils.CheckReadPermissionScenario on DeviceCertificateFilePath.Value using the Bradas import action type. If that check returns true, I set OnePathLeftToCheck and show the waiting dialog on the dispatcher with CloseSubject, which probably sends the flow back through this same handler so it closes the window. If the check returns false, the press ends silently, which matches the existing convention. A test should cover the case where both paths are set and confirm that the device file is checked and that IsAccept stays false until the window closes.